The K6cm model variants go by different names in different parts of the application. Logging, CSV header writing, data-file parsing, the device dictionary and this status-row writer each refer to the same three devices in their own way. The current insulation, bearing/vibration and rotating-machine current variants should be referred to by one consistent set of model names everywhere. This keeps the code readable and keeps the status columns written for each model matching its header and parser. CSV output for every model must stay exactly as it is today.

This code builds one CSV line per status record. After the common main-body flags (Tr2, Tr3 and the rest), it branches on k6cm.Model to append model-specific measurement flags. The RotationMachine branch writes CurrentStatuses and the degradation-level statuses. The BearingMonitoring branch writes AccelerationStatuses through TemperatureGapStatuses. The InsulationMonitoring branch writes InsulationResistanceStatuses. Each entry is cast to MeasurementStatus. The trouble is that the K6cmModels members are being unified to CI2, VB and IS. Other places already spell the same variants as K6cm_42/52/63, Type1/2/3, RexCI2 or CI2MSensor/ISMSensor/VBMSensor. So the names used here need to move to the unified ones, or the code will no longer build.

The mapping follows what each branch writes. Current and degradation statuses belong to CI2. Acceleration and temperature-gap statuses belong to VB. Insulation resistance belongs to IS. This matches the header writer, which pairs CI2 with CIStatuses and VB with VBStatuses, and the parser, which gives each of the three its own block. I am keeping the if/else-if structure and the column order, and renaming only the comparison targets. Restructuring the branches now would mix a behaviour change into what should be a pure rename. Getting a mapping wrong would still compile but would silently emit the wrong columns or fail at the casts, so I am checking each branch against the status collections it reads. A model outside these three still falls through every branch and gets only the common columns, as it does today.

The other references to the old names, such as the logging status reads and the device dictionary, need the same treatment, and I should search for any leftover uses of the old names. A useful test builds a status set for each of CI2, VB and IS and checks that the written row has the model-specific columns in the same count and order as the header produced for that model.